The O3LOGON logon never sends the client description (terminal, machine, OS user, process, program) taken from the connection properties, so v$session cannot identify who connected. The logon should carry these values from the matching v$session.* properties, sending an empty value when a property is not set.

O3log builds the two logon messages. It already has fields for terminal, machine, sysUserName, processID and programName, but nothing fills them from the caller's Properties. The logon path passes info into both O3log constructors, and a caller who sets v$session.osuser and similar properties expects those values to appear in the session. The keys are v$session.terminal, v$session.machine, v$session.osuser, v$session.process and v$session.program. I map osuser to sysUserName and process to processID.

I add one small helper that reads a property and converts it with meg.conv.StringToCharBytes. That keeps the conversion consistent with the character set agreed at connect. A missing property, or a null Properties, gives an empty sbyte array rather than null, so marshalling always has bytes to write. I do not invent defaults such as the host name.

The constructors probably need to call setSessionFields, and that still needs a check. A test should connect with and without these properties and confirm that both cases marshal without a null failure.